Two blocks in this editor form, the loop over multiline literal texts before saving and the id assignment before printing, are labelled only with tracker references ("Task #QEM 4336", a Catalan "#396" note with a closing "FIN #396"). They don't say what the code does or why it is there. Replace them with plain comments describing each block's purpose.

In the save path, a loop walks `ctrl.ColeccionDeObjetos.getObjectCollection()` and picks out `TextLiteralAplink` items whose `Multilinea` is true. Only the ticket tag sits above it. From the body, as far as I follow it, a multiline literal with no stored image gets its canvas bitmap stored as a base64 BMP before saving. I should confirm that against the full loop body before writing it down. In `btnPrint_Click`, when `ctrl` and its collection are non-null, each `LabelObject` has `CanvasObject.intIdOrden` set to its `Id`. Then `AccionImprimir` is set and `Handle_FilePrint` runs. That block is framed by a Catalan start marker about printing labels with an invisible canvas and a matching "FIN #396" end marker.

I could keep the ticket numbers next to new text. But they mean nothing without the tracker, and the Catalan note describes the symptom, not what the code does. So each block gets one English sentence stating its effect. The end marker loses its partner and goes too. This touches comments only. No logic, condition or call changes. A test need only show that the form still builds and that saving and printing behave as before.